When the post processor runs on a machine whose regional settings use a comma as the decimal separator, for example German, the G-code it writes has comma decimals such as "Y4,95". Controllers reject this. Output should always use a decimal point, whatever the user's culture.

Right now ParseData runs under whatever culture the calling thread has. The numbers in the G-code are probably formatted with culture-sensitive ToString or string formatting, so under de-DE a coordinate like 4.95 comes out as "4,95". I could hunt down every formatting call and give each one CultureInfo.InvariantCulture. That is scattered and easy to miss in new code. The comment says all output is generated in ParseData, so a single wrapper is enough: save the thread's CurrentCulture, switch to InvariantCulture, call ParseData, and restore the saved culture in a finally block. That way the host program's culture is not left changed, even if ParseData throws.

In the test, after the existing invariant-culture checks, I set the thread culture to de-DE and post "Inches" again. Element 12 must still be "G3 X5 Y4.95 I0 J1.95". The test file then needs System.Threading and System.Globalization.